The main calibration screen still refers to compensation flags through the sensor library's fully qualified Ralvavik.Sensors.Compensation type. Now that the calibration side has its own Compensation enum, this screen should use it consistently, so the compensation state it tracks and applies is expressed in one type.

This class keeps compensationStates keyed by Parameter and Compensation, and it resets lastAppliedCompensations to no compensation. DisapplyCompensations passes the same "no compensation" value to ApplyCompensation. Both places spell that value as Ralvavik.Sensors.Compensation.NONE. That mixes the sensor library's enum with the calibration-side types, and the new Ralvavik.Calibration.Compensation flags enum now covers the same ground. Its None value is 0 and it keeps NONE as an alias, so switching both places to the short name Compensation.None keeps the meaning of "no compensation".

Inside namespace Ralvavik.Calibration.Main, the unqualified Compensation should resolve to Ralvavik.Calibration.Compensation before any using directive. I still need to check that the file does not import Ralvavik.Sensors in a way that makes the name ambiguous. I also need to check that lastAppliedCompensations and the ApplyCompensation parameter are typed with the calibration enum, or this will not compile. A test should pin that disapplying compensations sends None, the value 0, to the sensor.